The camera mover's slider-driven zoom mode (zoomTipas set to zoomMove) has no coverage in the input tests, so nothing confirms it reacts to the scroll wheel. After the same scroll input that zooms the pan camera, a mover in this mode should move its linked UI slider to 0.1. It should also shift its zoom target's x to that value and leave y and z alone. Without that guarantee the mode can break unnoticed.

The existing camera input test builds a pan mover and an orbit mover, feeds the "Mouse ScrollWheel" axis, and checks that pan.zoom reaches 0.6 and the pan camera's local z reaches 5.6. The zoomMove branch of moverPos, which works through sliderTarget rather than the camera's own position, is never exercised. I still need to read that branch to confirm how it maps the scroll to the slider value and then to the target. Until the test is in place, I treat its current behaviour as unverified.

I want to extend this test rather than write a new one, so the new mover sees exactly the same scroll frames as pan and orbit. I'll add a third mover, "slide", with judejimooTipas set to none so it doesn't translate or orbit on its own. It gets a zoomTarget of its own, not pan's shared one, so the assertions can't be polluted by the other movers. The target starts at (0, 1, 0) so a non-zero y can show that only x is written. Its sliderTarget gets a real UnityEngine.UI.Slider so the value can be read back. The test should pin down two things after scrolling: the slider value is 0.1, and the target's local position is exactly (0.1, 1, 0). That catches both a slider that never updates and a target move that clobbers y or z. Placing these checks before the zoomLimits and ZoomOutOn button section keeps the button animation from changing the values first.